Objects listed as hidden in the scene setup are created active and only switched off afterwards. Any component on them has already woken up and enabled by then, which can run startup logic or side effects that a hidden object should never trigger. Hidden objects, including every element of a hidden array, should be inactive from the moment they exist, so their components stay dormant until something shows them.

Right now the setup loop walks the GUI fields and calls Make for each one, or for each element when the field is an array, using the sizes in ArraySizes. Make returns a new GameObject, its Transform, or a fresh GameObject with the component type added. Only after the field is assigned does the loop check Hidden and call SetActive(false) on each item. That is the cause: AddComponent runs on an active GameObject, so Awake and OnEnable fire before the object is hidden. Deactivating afterwards cannot undo that.

I want Make to take a hidden flag and call SetActive(!hidden) on the new GameObject before it adds any component. Unity defers a component's Awake on an inactive object until the object is activated, so hidden components stay dormant. The after-the-fact loop then goes away, along with its GameObject-or-Component cast. Because GameObject, Transform and other components now share one creation path, I fold those three branches into one. The non-Component asset branch ignores the flag, which matches the old loop, since it only handled GameObjects and Components. Array elements inherit the field's hidden state. A test should check that a hidden field's objects are inactive and that a component on them has not run Awake, and that non-hidden fields still come out active.